The phone-number login panel accepts a verification code even after the number in the input has been changed since the code was requested. The code should count only for the number it was sent to. Saving with a different number should show the verification-code message and not sign in. Switching back to the original number should still work.

In the telephone panel under LoginUI/TelephonePanel, the user types a number, presses VerificationBtn, enters the code in YanZhengInput and presses SaveBtn. The save step probably checks the typed code only against the code received and reads the phone number from the input at that moment. So nothing ties the code to the number it was requested for, and a code sent to one number can sign in another. The fix I have in mind is to remember the number when the code is requested and require both the number and the code to match on save. Otherwise the panel should show the Location.VerificationCodeText toast and stay open. Refusing outright when the number changes would be too strict, because a user who retypes the original number must still get through.

The phone-binding dialog in account settings has the same shape, with BindingVerificationBtn and BindingSubmitBtn. It needs the same check and its own test. In the login test I'll add steps that change the number to 13822224444 before saving, then put 13822223333 back and save again. I'll assert that the VerificationCodeText toast appears and that the rest of the flow still completes, ending on the QQ head texture.